The info panel announces a 10x damage boost at level 2000, but buying that level gives only the usual x4. The extra x10 lands on an earlier milestone instead. Players should get the x10 at levels 1000, 2000, 3000 and 4000, as the hints promise.

In the DPS calculation, the loop over `Higher_level` multiplies `TotalUnitDps` and `TotalUnitDpsNext` by 4 for each milestone reached. It skips the x4, and presumably applies x10 instead, when `i` is 32 or 64. The comment claims these indices are levels 1000 and 2000. Index 32 is right for 1000. But the level-2000 milestone is index 72, so milestones past 1000 probably come every 25 levels. Index 64 is some earlier milestone, and the real level-2000 one gets x4 while the hint shows "10x".

I will use the actual indices 32, 72, 112 and 152, which also covers levels 3000 and 4000 on the same spacing. I will fix the comment so it matches. It may be cleaner to compute the index from the level, but the hint code elsewhere presumably uses its own rule, so I keep explicit values that agree with it.

The test should load a save with `Level_Unit_2=1999` and `Higher_level_2=72`. It checks that the hint reads "10x" at level 2000. Then it buys one level and checks that `TotalUnitDps` equals the previous value times 2000/1999 times 10.